The read-only collection of I/O modules on the modules object is named `GalvoDor`. The name is unclear, it tells a reader nothing about what the collection holds, and it sits beside the plainly named `Axes`. Callers and tests should reach the I/O collection through a name that says it holds I/O modules.

The modules classes expose `Axes` and `GalvoDor`, both read-only wrappers over backing observable collections. `GalvoDor` is the IoCamp list. Many places read it: `GetIO`, `GetIoModels`, `GetIoConfigs`, the duplicate index and alias checks, the IO variable rebuild that clears each `IoVarManager`, `GetSavedGalvodorCopy`, and the `InitWithNoSlaves` check. Tests assert against it too. I am renaming the public property to `IoModules` so it matches `Axes` in style. The backing field `_galvodor`, the internal accessor `GalvoDorInternal`, `AxesAndGalvoDor` and `GetOnlineGalvoDor` keep their names this time to keep the scope small. They probably deserve a later pass.

Nothing changes in behaviour: the wrapper is still built over `_galvodor` in both constructors. The interface declaring the property needs the same rename, and every caller and test must follow, including this test. Here the test still asserts that saving two slaves gives custom names "Inputs" and "Valves" with indices 0 and 1, read through `IoModules`. Any remaining references, for example in XAML bindings, still need a search.